The program's preferences ignore the "Settings" section of its configuration file, and the service part of the preferences has no way to give the web services' address, support and media-info URLs, or the internet timeout. These should come from the configuration file, with defaults when the section is absent.

Right now SettingsPreferences has no constructor, so nothing ever reads the configuration. Its nested helpers for the last folders and the service URLs each hold an internal Section field, but nothing assigns it. Any member that reads through Section would fail on null. The service helper also exposes nothing about where the web services live. I want the preferences to load the "Settings" section from ConfigurationManager once, in the constructor. If the file has no such section, I fall back to a fresh SettingsSection so the section's declared defaults apply. I then hand that one instance to both LastUsedFolders and ServiceUrls rather than letting each read the file on its own, so they cannot disagree.

ServiceUrls gets read-only BaseUrl, SupportUrl, MediaInfoUrl and InternetTimeout that pass straight through to the section. SupportUrl and MediaInfoUrl are relative to BaseUrl, so callers must combine them. SettingsSection probably still needs these four properties with sensible defaults, which I need to check. A section registered under "Settings" with another type would throw on the cast. Tests should check two things. Without a config file, the defaults come back. With one, the values are read and both helpers share the same Section.